When two threads serialize the same type for the first time at once, the contract resolver's per-type property cache can be written twice for one key, which makes Add throw or corrupts the dictionary. Concurrent serialization of a not-yet-cached type should work reliably.

CreateProperties keeps computed property lists in Props, a static Dictionary shared across every resolver instance. It checks ContainsKey, builds the list from base.CreateProperties, filters it, and calls Props.Add, all without synchronization. Two threads hitting a new type together can both miss the lookup, and the second Add throws on the duplicate key. Concurrent reads and writes on a plain Dictionary can also corrupt its internal state.

I'll take a lock on Props around the lookup and again around the store. I won't hold the lock while building the list, so that base.CreateProperties is not run under it. That means two threads may both compute the list, so the store has to be an indexer assignment and not Add: the last writer wins, which is harmless because both lists come from the same type. ConcurrentDictionary would also fit, but the field is typed as Dictionary, and locking keeps that as it is. I'll update the summary comment to match. A test should run CreateProperties for one uncached type from many threads at once and assert that none throws and that all get the same property names.